When a sensor on the MotionStar is set to no data, its packet is never finished parsing: single_shot hangs instead of returning. It should return a frame with no data for that sensor. A dropped connection should also fail rather than spin forever, so callers can recover.

Right now the packet parser takes the record format from the high four bits of bn_data.format (format >> 4). The comments suggest the format actually sits in the low nibble and the word count in the high one, so this is probably the wrong half. The BN_NODATA case also just breaks without touching numBytes or point, so a packet made only of no-data records loops forever. I will read the low nibble instead and make a no-data record consume recordsize, covering the address, format and buttons. get_response has a related hang: Read returning 0 on a closed connection never advances readin. Throwing GET_RESPONSE in both the header and payload loops fixes that. finalize should close the writer, reader and stream in a finally block, so they close even when stop or shutdown throws. initialize should close cmdStream on failure.

The test runs against the local fake server. I set the private birdsRequired to 0 by reflection, run single_shot on a task, and require it to finish within 5000 ms with empty data. Proving it completes, not just what it returns, is the point. The fake server probably needs a no-data mode, which I still need to check.